French form labels for Nunavut show "?" instead of accented characters, e.g. "Imp?t" and "Cr?dits". The same corruption appears in other provinces' form lists. Users reading in French see garbled titles, so the proper accented text ("Impôt", "Crédits") should be restored.

In the Nunavut form array, the PF428 and PF479 entries carry French labels where every accented character is a literal question mark. The English labels are fine. The cause is probably an earlier save or conversion through an encoding that could not hold é or ô, so each one was replaced by "?". Nothing at runtime can recover these, because the bytes in the string literal are already "?". The fix is to retype the literals with the correct characters and make sure the source file is saved in an encoding the compiler reads reliably, such as UTF-8. I would not use escape sequences, because plain text keeps the labels readable and matches how the sibling province files are being repaired.

The ordinals, codes and .tfd paths stay untouched. Only the French display text changes. Other provinces' arrays have the same damage and need the same treatment, including typographic apostrophes such as ’. A test should check that the French labels for PF428 and PF479 contain "Impôt" and "Crédits" and contain no "?".